Callers that look up a head DAC setting for an attenuation, or the attenuation of a DAC setting, from a CalFile now have to pass the attenuation column every time, and usually the offset too. They almost always want the sensor attenuation column, so this should be the default form of the lookup and the call sites should get simpler.

Today QueryHeadDacSetting takes the file, the attenuation in dB, a maximum in dB and a column index. QueryHeadDacAtten takes the file, a DAC setting, an offset argument and a column index. The common case reads the sensor attenuation column, DAC_SENS_ATTEN_COL, which the doc text calls attenuation column 1. For QueryHeadDacAtten it also passes 0 for the third argument. Repeating these values at each call site is noisy and easy to get wrong. I'm adding public static overloads that take the CalFile type by its full name and forward to the existing methods with DAC_SENS_ATTEN_COL, plus 0 for QueryHeadDacAtten.

Forwarding, rather than duplicating the lookup, keeps one implementation, so clamping to maxdB and the edge cases behave exactly as before. I still need to check that the new signatures don't make existing calls ambiguous, for example an int literal passed where a double or int parameter is expected. Tests should show each overload gives the same result as calling the full form with DAC_SENS_ATTEN_COL, including at maxdB and beyond it. A CalFileDynamicArray filled in memory works well as the test file.